Some local variable names in the arrow's per-frame update are vague or break the naming style used elsewhere: a boolean called `walk` and a vector called `FVector`. They should say what they hold, in lowerCamelCase, so the code is easier to read. Behaviour must stay exactly as it is.

In its update, ScriptArrow gets its virtual tile position and asks TileManagerScript.IsWalkableIgnoringPlayerOccupation whether that tile can be walked. If it cannot, the arrow spawns a punch-hit effect and kills itself. Then it reads the world position of the ForwardVector child and subtracts the arrow's own position. That gives a movement vector, which it normalizes. The walkable check's answer is stored in `walk`, which reads like a verb, not a yes/no answer. The child's position is stored in `FVector`, which is PascalCase and looks like a type or a property. I rename them to `isWalkable` and `forwardPos`. I don't change any logic or extract a helper, because this is meant only to make the code clearer.

Both names are local and used right after they are set, so nothing outside this method needs to change. I should still search the method for any later use of either old name. Other files are getting the same kind of renames, so the naming stays consistent. No new test is needed. Existing arrow behaviour should be unchanged: the arrow still dies on a non-walkable tile and still moves along the direction of the ForwardVector child.